The two size constants near the top of the lock-programming code are named `dx` and `dy`. Those names read like coordinate offsets, not like a template packet size and a memory block size. Anyone reading the packet-count calculation has to go back to the declarations to learn what the numbers mean. Please give them descriptive names. Behaviour must stay exactly the same.

Today `dx` is a private const ushort of 1056, and it is the packet size used to split the template length `tZhlPackFg` into packets. When the length is not an exact multiple of it, `NetDtSt.GesAnzPackTemplates` becomes the quotient plus one. Otherwise it is the plain quotient. Zero length gives zero packets. `dy` is 19, and its doc comment already calls it the size of one memory data block, the 19 bytes per row. The only problem is that the names say nothing about this. I'll rename them to `TemplatePacketSize` and `MemoryBlockSize` and update the template comment that mentions `dx`. I could replace the branch with a ceiling formula, but that would mix a behaviour-sensitive rewrite into a pure rename, so I'm leaving the logic alone.

Both constants are private, so every use is inside this class. I still need to search the whole file for other uses of `dx` and `dy`, especially wherever memory data is assembled, and make sure no local variable or parameter with the same name shadows them. A test should check the packet counts: 0 for an empty template, 2 for 2000 bytes, 1 for exactly 1056 and 2 for 1057. These should match what the code gives today.